The helper class that exports the print document and imports the UPO receipt into the internal package has an unclear name, as does its import method. Every call site in the signing wizard and the receipt polling is hard to read and review. The class and that method should get descriptive names, with behaviour left exactly as it is.

Right now this file builds the helper with `_zrodloDanych` in three places. Two are in the receipt-polling branches, where `ItuAL70SJL` is called with `_dokumentDruku`, `_druk` and `_wzorDruku`, and a failed result is only reported. The third awaits `RW4A085I5S` to get `_idPodpisu`. A non-empty Guid moves the wizard to the next step. An empty Guid closes the window, and the history and button-restore lines still run after that. I am only changing names here. The constructor argument, the parameters and all of that control flow stay the same.

I am renaming the class to `Eksport` and the UPO method to `ExportAndImportUPOToInternalPackage`. The other UPO entry point, `A8fAyva55x`, differs only by the extra `xmlUpoPath` argument, so I am giving it the same name as an overload rather than inventing a second name. `ItuAL70SJL` keeps its name for now. Other callers have to follow the rename; one will need `Klasy.Eksport` fully qualified. Any remaining references still need a project-wide search. Since nothing should behave differently, the build is the main check. A test should still confirm the Guid/advance-or-close outcome and that a failed `ItuAL70SJL` result does not stop polling.